The simulation treats the fly camera as active whenever the camera mode says "free", even when a different camera is actually rendering, so fly-camera handling can be wrong. Cars spawned for the combat view should also be built against the mission's ground setup, not the combat object.

Right now the sim's FlyCameraActive callback compares the _camera mode field against Camera.Free. That field records which mode was picked, not which Camera3D the viewport is using. If another camera takes over, such as a cutscene or replay view, the sim still believes the fly camera is driving. I want the check to compare ActiveCamera with the free camera node _cam. Then the answer matches what is actually rendering and cannot drift from the enum. The cast to Camera3D is there only to make the comparison type-check.

In the spawn routine, the local SpawnNode helper currently calls SpawnCar with setup.Combat. I want it to build nodes through MakeCarNode with setup.Ground, so car nodes depend only on the ground/terrain state and not on the whole combat setup. That probably lets the same construction serve other views. The new I76.Formats.Mission import supports types used elsewhere in this file. I still need to check that MakeCarNode and setup.Ground exist with those signatures.

A test should pin down two things. FlyCameraActive must be false while another camera is current, even if the mode is still free. Cars spawned in the combat view must still appear at the right ground height.